The scroll bar painting helper keeps its own private copy of the WM_PAINT message number, even though the library already has a shared Windows API definitions class. This is a cleanup pass: use one shared definition for Win32 message constants, so values are not duplicated and cannot drift apart.

UScrollBarManage is a NativeWindow subclass. It declares private constants for the messages it handles, WM_PAINT among them, and its WndProc switches on m.Msg. On WM_PAINT it calls base.WndProc, then calls PaintScrollBar unless SkinStyleManage.StyleType is SystemTheme. The common WindowsAPI class in BRIRITOR.UStyle.Common probably already exposes WM_PAINT. I should confirm that it does, and that it is accessible here and has the same value, 0x000F. If it does, the local copy adds nothing. I will drop it, add the Common using, and reference WindowsAPI.WM_PAINT in the case label. That label needs a compile-time constant, so the shared member has to be a const, not a static readonly field.

The mouse message constants stay local for now. Moving them too only makes sense if WindowsAPI defines them, so that still needs checking. The same cleanup touches other files, such as trimming unused ImageList flags and dropping virtual from ComboBox properties. Behaviour must not change. A smoke test should confirm that scroll bars still repaint under a custom style and are left alone under SystemTheme.